The story test for tutorials also checks cleared-game behaviour by faking `PassTime` and calling the tutorial executor directly with both boolean flags. What players actually see is that a new game started after a clear skips its opening tutorial. The tests should check that outcome in the boot flow instead.

Right now `TutorialPlaysOnceAndIsThenSkipped` does two jobs. It presses a help button and checks the tutorial is recorded once in `HasTutorialList`. Then it saves `GameValues.AchievementData.PassTime`, sets it to 1 and calls `TutorialObj.Execute("1900000", true)`, expecting no conversation. Next it calls `Execute("1900000", false)`, expecting `IsInTutorial`, runs until the conversation ends, and restores `PassTime` in a finally. That second half ties the test to what the boolean argument means inside `Execute`. It also overwrites shared achievement state, when the behaviour players care about is simply that a cleared game does not replay the new game's tutorial.

I'll drop the `PassTime` block and its doc-comment sentence. The single-entry check and the empty-errors check stay. The boot test probably already starts a new game that follows a finished run, since it checks `HasAVGList` and `IsAfterFinish` there. In that state I'll assert that `HasTutorialList` does not contain "1000000". That records the actual outcome and does not care how `Execute` is called internally.